The generated accessor wrappers for these value-type structs, such as the InviteGiftsLength getter on GetInviteGiftsResponse, pass the exception slot to il2cpp_runtime_invoke in a way that does not match how that binding declares it. The slot is meant to be an output value, not something the caller supplies. Every wrapper should pass it as an output argument so the bindings build and behave consistently.

Right now the getter declares a local intPtr set to default and hands it to il2cpp_runtime_invoke by ref. The target is the unboxed struct data, and the argument array is null. RaiseExceptionIfNecessary then checks that local before the boxed int is read. The native side only ever writes the exception pointer and never reads it. So ref overstates the contract, and it probably no longer matches the binding's declaration. That explains why the same ref-to-out switch shows up in CreateInviteLinkResponse, ServerContent, SocialLink, NewFeedNotificationEvent and other wrappers. I am only changing the call-site keyword, not the binding, so the wrappers line up with the declared signature.

I am keeping the default initialization of intPtr even though out makes it look redundant. If the native call does not write the slot on success, a zeroed local still means "no exception." The unbox target, the argument pointer and the order of the exception check before the result is read all stay as they are. Every generated call site needs the same edit, static ones like EndSocialLink included, or the project will not build cleanly. A test should check that InviteGiftsLength still returns the count, and zero when the list is missing, and that a native failure still surfaces as a managed exception.